The RS-485 group configuration form cannot run a group firmware upgrade on ADAM-4000 modules that use the Advantech ASCII protocol. After a refresh, modules that answer should be eligible, so one file can be sent to every checked module at once.

Today RefreshDeviceInfo asks each listed module for its name and firmware version. It sets Status to Normal or Failed and fills in ModuleName and ModeName. It never says whether the module may take the group upgrade, so MultiFwUpgrade probably stays at its default, and the upgrade path refuses those modules. I want to set the flag in the same place the status is decided. It should be true only when the module answered and its Protocol is Adam_Protocol.Adam_4000. The download goes out as ASCII commands (the $aaD and #aaDL… lines), so a module on another protocol cannot take it. A module that did not answer should never be offered for upgrade. Because the flag is assigned on every refresh, a module that fails a later refresh loses it again.

The presenter's CheckSelectedModulesValid and ApplyGroupFwUpgrade still need a look, to confirm they read this flag and send the download commands to each checked module. I also want the doc comment to say which modules qualify. A test should put two modules on a fake line, at addresses 1 and 3, and refresh them. It should assert that the flag is set and that the file name check passes. It should then check that the upgrade sends $01D, the #01DL header and data lines, and the same data to address 3. Both modules should end with the "Successed " status.